In the refusal check for mind-affecting states, the local flag that is true when a TSL creature has the Mandalorian Courage feat is named `tslTutorial`. That name says nothing about what it checks, and it misleads anyone reading why fear and state 8 get refused. The flag should be renamed for what it tests, and the comment that points to it should use the same name. Behaviour must not change.

In StateRefused, `tslTutorial` is set to `IsTsl && feats.Contains(MandalorianCourageFeat)`. It is OR'd into two places. One is the fear case, state 2, which reports strref 128. The other is state 8, which only applies when `ignoreImmunity` is false, is combined with feat 98, and reports strref 227. Nothing about it relates to a tutorial, so the name hides the real reason a creature resists. A comment earlier in the same file says "tslTutorial in StateRefused uses IsTsl", so it goes stale unless it is updated along with the rename.

I'm renaming the local to `mandalorianCourage`, matching the constant it tests, and updating that comment. This fits the other renames happening alongside it, such as `hasRowFour` to `hasForceSight` and `sleep` to `slow`. I'm keeping it a local and not pulling it out into a helper, since only this one switch uses it. The non-short-circuit `|` operators stay as they are. The change is purely cosmetic, so the existing tests on refusal results should pass unchanged. If there isn't one, a useful test is a TSL creature with the feat that refuses state 2 with 128 and state 8 with 227, while a non-TSL creature with the same feat does not refuse.